When building runtime archive data from a recordset fails partway, for example because the point details are missing or a record move fails, the failure is silently swallowed. The caller gets a partly filled object with no error set. The failure should be reported through the object's error field instead, so callers can tell incomplete data from good data.

The RuntimeData constructor fills the model from runtimeInfo and then walks every row of rs. At the end it reverses Records so rows come out in the opposite order. The whole body sits in a try whose catch is empty. A null runtimeInfo, a failed move, or anything else that throws leaves whatever has been filled so far, and Error is never set. The doc comment even admits this. Callers probably look at Error to decide whether the result is usable, so this failure is invisible to them.

The narrowest fix is to keep the catch and store ex.Message in Error. Rethrowing is the alternative, but it would change the constructor's contract for every caller. Storing the message matches the existing Error member. One edge case: after a failure, Records may be partly filled, and the Reverse call may not have run. The comment needs updating to describe the new behaviour. A test should pass a null runtimeInfo and check that Error is non-empty. It should also check that a successful build leaves Error unset.